The editor scripts are hard to read and maintain. ToolSelection, like several sibling editor state and UI classes, carries an unused `using System;`, and it indexes over a component array with manual casts. Its locals have generic names such as `component`. The behaviour should stay exactly the same, but the code should read naturally, with descriptive names and idiomatic loops, so future changes are less error-prone.

In ToolSelection, `Get` fetches `GetComponentsInChildren(typeof(ToolInfo))` into a `Component[]`. It walks it by index and casts each element with `as ToolInfo` before comparing `tooltype` case-insensitively. The cast can never fail, because the lookup is already filtered by that type. So a `foreach` that declares `ToolInfo` as the loop variable expresses the same thing more directly. The explicit cast it implies is equivalent here. `PlusClicked` and `MinusClicked` name their `ToolSelectionButton` simply `component`. Renaming it `button` makes the count guard against `GetMinCount()` easier to follow. Nothing in the file appears to need `System`, so that using can go.

I'm keeping this purely cosmetic. The feature matching, the null result, and the increment and decrement logic stay as they are. The same treatment applies to the sibling editor scripts: StateEditCannon, StateBuildWall, StateEditObject, StateGroupObject, UndoButton and ToolPanel get meaningful local names and lose redundant `UnityEngine.Object.` qualifiers and stray `using System;` lines. Before dropping `using System;`, I still need to confirm no `System` type such as `String` or `Math` is referenced unqualified in those files. No new behaviour comes in, so a test only needs to pin down that `Get` returns the same `ToolInfo` for a given type and feature, and that the minus button still stops at the minimum count.